The scan page offers Graphics, Operating System and Processor checkboxes, but choosing them has no effect. No data is gathered for those categories, and nothing for them shows up in the results tree. Those three categories are what support usually asks for first: video adapter and driver details, OS build and updates, and CPU identification. Selecting them should produce populated categories in the report, just as BIOS, Memory and Motherboard do. Their registry-backed values should be included too, such as the OS revision, .NET version, browsers, updates and driver INF sections. The progress estimate should also cover the work they add.

ComputerDetails has two switches over the selected detail names. The first adds up a step budget for progress, and it knows checkBios, checkMemory, checkMotherboard and checkThirdPartyLogs. The second builds categories and knows the same names plus checkManagementEngine. checkVideo, checkOS and checkProcessor appear in neither, so they add no steps and produce nothing. The dxdiag scan is also gated on checkThirdPartyLogs only. Graphics reads the DirectX report as well, so selecting Graphics alone would leave m_DirectX empty.

My plan follows the existing pattern. Each new name gets a case in the budget switch, calling Settings.DisplaySteps, OperatingSystemSteps and ProcessorSteps. It also gets a case in the build switch that saves the WMI classes the category needs, constructs the Settings_* class, populates it and adds its RootNode. Display needs Win32_VideoController, Win32_PnPEntity and Win32_PnPSignedDriver. OS needs Win32_PageFileUsage and Win32_PhysicalMemory. Processor needs the PnP entity and signed driver classes. runDirectX becomes true for checkVideo or checkThirdPartyLogs, so dxdiag still runs once and only when something reads it. All three categories read the registry, so they take m_Registration. Display also takes m_DirectX. I considered a registry read inside each settings class, but the injected controller keeps the registry access behind IRegistrationController, which tests can exercise.

The main form still passes null for the registration controller. It has to pass a real RegistrationController now, or these categories will fail on a null. I should also check that the step helpers exist on Settings and that their counts fit what each Populate reports. Tests need a private registry, and MachineFile can point MONO_REGISTRY_PATH at a temp directory. The tests should pin down several things. The OS version gains the UBR revision. The .NET version comes from v4\Full. The browser name is joined with its version. Program updates without a date show not-available. Processor family, architecture and INF section resolve. An absent DirectX key on the Graphics side reads as not available.